The layer-table helpers in the AcObjectExtensions code are cluttered with redundant casts of the layer table to SymbolTable before indexing it by name or enumerating it. These casts make the helpers harder to read. They should be written plainly, and their behaviour should not change.

Three places cast `_lt` to `SymbolTable` before using it. The first looks up a record by `_Name` and opens it for write. The second fetches the ObjectId by name. The third iterates the table to open each `LayerTableRecord` for read. `_lt` is a layer table, which derives from `SymbolTable`. It therefore already exposes the string indexer and enumeration directly, so the casts add noise and nothing else. I could introduce a local of type `SymbolTable` or use helper methods, but simply dropping the cast is the smallest change and keeps the code idiomatic.

Behaviour should stay identical. The lookups remain inside their existing try/catch blocks, so a missing name still ends in null or the default id, as the comments describe. I should confirm that `_lt` is declared as `LayerTable` and not as `DBObject`; otherwise the indexer won't compile. A quick test should check that lookup by an existing name, lookup by an unknown name, and enumeration return the same results as before.